The checkbox control, like its sibling button and checkbox controls, tracks its visual state in CE.m_nStatus using bare numbers: 1 for pressed, 4 for mouse-over, 16 for checked. Readers have to infer what each literal means from comments scattered around OnPaint and the mouse handlers, and a typo in a literal would silently break drawing. I want these status bits referred to by meaningful names across all the Ctl3d controls, consistently, with no change in behaviour, so the state handling is readable and harder to get wrong.

In this checkbox, the state bits in CE.m_nStatus are written as raw integers. In OnPaint, when Checked is true, 1 and 16 are both set and the pressed picture starts. When unchecked, both are cleared and bit 4 chooses between the mouse-over and normal pictures. OnMouseEnter sets 4 and OnMouseLeave clears it. OnMouseDown sets 1 for the left button, and OnMouseUp clears it. The comments explain these numbers, which shows that the numbers do not explain themselves.

The same literals appear in several other Ctl3d controls. Some use the same values in other forms: one writes 1 | 16 as a combined mask, and another writes 0x4 and 0x1. A single set of names used everywhere removes that drift. The StatesMask enumeration with STATUS_PRESSED, STATUS_CHECKED and STATUS_MOUSEOVER is the natural place for these names. I need to confirm that those members exist with the values 1, 16 and 4, or add them, before anything refers to them. Because m_nStatus is an int, every use needs an (int) cast. For clears, the cast comes before the complement, written as ~(int)StatesMask.X, so the bitwise-not acts on an int and the result assigns back cleanly. The combined form (int)(A | B) works as well where a file already groups the two bits.

I am not making m_nStatus itself of the enum type. The native engine probably reads it as a plain integer, and changing the field's type would reach into shared CE code that all controls depend on. Keeping the field an int and naming only the masks keeps the change local and purely cosmetic.

There are edge cases to keep the same. OnMouseUp clears only the pressed bit. For a checked box the next OnPaint sets it again along with the checked bit, and that ordering must stay. Clearing the pressed bit must leave the mouse-over bit alone. The AnimExists(Handle, 1) and AnimExists(Handle, 2) checks and the PlayButtonSound ids are also bare numbers, but they identify animations and sounds, not status bits. I am leaving them as they are here, since mixing them into this rename would blur its scope. The comments that say "bit 4" or "bit 1" can stay for now, though they read a little oddly next to named masks.

A test should show that the resulting m_nStatus values are identical to the old ones. Checked should yield the pressed and checked bits set. Unchecked with the pointer inside should keep only the mouse-over bit and start the mouse-over picture. Mouse down followed by mouse up on an unchecked box should return the status to its prior value. The enum's numeric values should be asserted as 1, 4 and 16.